Several forms each carry their own small routine that runs one parameterised statement against the Access database. The units form and the trailers form have identical private copies, the dispatch form has a variant that leaves opening and closing the connection to its caller, and the payments form builds commands by hand and has a separate flag helper. These copies can drift, so a fix or change has to be made in several places. One shared way of running a single statement is wanted, used everywhere, with no change to what any form writes to the database.

In this form, the units screen, a private Exec builds an OleDbCommand on the form's Connect connection. It adds each value as a positional "?" parameter, opens Connect, runs ExecuteNonQuery and closes it again. The insert, update, delete and free-unit handlers all go through it. That includes the follow-up statements on Drivers that keep AssUid and AssUnum in step, and the delete of a unit's Remind rows, which are keyed as "U" plus the unit ID. The trailers form holds a character-for-character copy of the same method.

The need is duplication, not a bug in this file. The dispatch form's Exec takes the connection as an argument and does not open it, so its callers open and close around two updates. The payments form writes its DPays update inline and has a Flag helper that strips the leading letter from the LID before binding it. Four shapes of the same operation is too many. The database helper already hands out the connections through Connec, ConPay and ConDed, so it is the natural home for a single Exec that takes the connection, the SQL and the values.

I am choosing the open-then-close behaviour of the units and trailers copy, not the dispatch form's "caller owns the connection" style. Most call sites run one statement at a time, and the units form already relies on Exec managing Connect itself. The cost is in the dispatch form. Its two updates now each open and close the connection instead of sharing one open session. The statements and their order stay the same, so the rows written should stay the same. That form must drop its own Open and Close, or the shared Exec would try to open a connection that is already open.

In this file the change is mechanical. I delete the private Exec and make each call go through Dbf.Exec, passing Connect first. The SQL text and argument order stay exactly as they are, because OLE DB binds "?" parameters by position. The same goes for the Values(...) arrays built from the text boxes. Connect must be closed whenever Exec is called. That held before too, since the old copy also opened it, and LoadUp presumably fills through an adapter that leaves it in the state it found it. That is probably true, but worth a glance.

For payments, the Substring(1) that Flag used to apply has to move into the caller's argument. Otherwise the ID would be bound with its L, C or F prefix and match nothing. I also need to check that no other form still declares its own Exec that would shadow the shared one or be left unused.

Tests should pin down observable database effects on the units screen. Adding a unit should add a row that shows up last. Saving an edited unit should also rewrite AssUnum on the driver holding it. Deleting should remove the unit and its "U"-prefixed reminders and reset that driver to "Available". Freeing a unit should clear Driver and set DriverID to "Available". Equivalent checks on the trailers, dispatch and payments paths would confirm that the shared routine behaves the same everywhere.